Several test classes repeat the same setup ceremony. They start the app, dismiss the tutorial that a fresh install opens on, and read Data.xml back from the device's files folder. Each file does this in its own way: one has a private StartMain, another a private Data reader, and others have inline File.ReadAllText calls and a bare "tap buttonClose" after every start. The Google Fit import tests should go through the shared test-device helpers for these two steps, so that the tests read as behaviour, stay consistent across files, and need only one place changed if the launch or the data file changes.

Today the import tests call TestDevice.Start with a Data.xml writer, then send "tap buttonClose" to get off the tutorial before tapping buttonSettings. Later they read Data.xml with File.ReadAllText or File.ReadAllLines over Path.Combine(device.FilesDir, "Data.xml"). The first test splits that into lines to pick out the "<hour " records. The same pattern sits in StepsTests, which has its own private Data helper, and in MiscJobsTests, whose private StartMain closes the tutorial only when the screen starts with "ActivityTutorial".

I am lifting both into TestDevice as StartOnMain and Data, and pointing every caller at them. For this file that means swapping the start calls and dropping the unconditional buttonClose tap. StartOnMain is conditional, modelled on StartMain, so a launch that does not open on the tutorial will not have a stray tap land on the main screen.

Where the first test used ReadAllLines, I now split the single string on '\n' and trim each piece. Any trailing '\r' is removed by Trim, so the filtered hour lines and their order should come out the same. The second test already counts lines by splitting on '\n', so the helper drops straight in. Once the helper is used everywhere, the System.IO usings in StepsTests and in the backup test's file become dead and go too; this file's usings still need a look to see whether anything else needs System.IO. Nothing in the assertions changes, so the tests must still pin down the same things: the stored hours exactly match the store's hourly sums, the 777-step hour is gone, and there are 24 weekly "steps=\"100\"" records.